Today the attack tutorial is only tested by pressing its skip button. Nothing shows that a player who follows its instructions (deploying the Apaches from the slots onto the targets and tapping through the messages) reaches its end, gets it marked complete and is sent back to the base. The sandbox test also hand-builds the HUD's unit slots before it can reach the faction toggle, and it never checks that the back button leaves for the base. I want both scenes tested the way a player actually uses them, through their real screens.

The tutorial theory runs each listed tutorial, rebuilds the tutorial object so its arrow has a sprite, and clicks `mBtnSkip`. It then waits for the base scene and checks that the `CTUT` pref is 1. For `SceneRTSTutorialAtk` this only shows that skipping completes it. The tutorial's real content is never driven: the slot deployments, the targets being destroyed and the messages in between. The sandbox test has a similar shortcut. It rebuilds `SceneRtsGameDORVAVIASandbox`, giving the bottom deploy panel a toggle group and twelve `BtnHudDeploy` slots, because, as its comment says, the scene stops before it hooks the toggle when those slots are blank. It then clicks the toggle through `SimulateClick`.

The harness can now run command scripts with `Harness.Do`: wait, tap at screen coordinates or on a named object, and click a named control. `Commands.ScreenGet` returns the on-screen text. That means I can drop the hand-built HUD and drive the scenes the way a player would. The other test file is moving the same way, replacing its relayout and direct-damage helpers with scripted deployments, so I'll follow that style rather than reaching into private fields.

For the attack tutorial, I'll take it out of the skip theory and give it its own fact that plays it through. The defence tutorial stays in the theory. After sign-in the test loads the scene and first asserts that `CTUT` is still 0, so the final check proves that playing set it. The script waits, taps past the opening message, clicks `SLOT_1`, taps past two more messages, and taps `mStructureGBAD` to send the first Apache. I'll wait on `game.defUnitRemaining < 3` rather than a fixed time, since destruction depends on the simulation, and give it a generous 60-second ceiling. After half a second the screen should read "Well done, the target has been eliminated." Checking that message pins down that the tutorial actually reacted to the kill, not just that a unit died. The script then taps on, deploys `SLOT_2` and `SLOT_3` with taps at the deploy point, and asserts `atkUnitDeployed` is 3 straight away. That catches a slot that silently fails to deploy before the long wait for `defUnitRemaining == 0`. Two closing taps should end the tutorial. The test then waits for `BASE` and checks `CTUT` is 1.

Edge cases are mostly about timing. The taps between messages need short waits, or a tap lands before the next message is up and gets swallowed. The coordinates 640,600 and 640,560 assume the reference screen layout the harness uses, so they probably want a look if the resolution changes. If the Apaches miss a target, the 60-second bound turns a hang into a clear failure.

For the sandbox, I'll remove the rebuild entirely. The slots should now come from the scene's own data, so the toggle gets hooked normally. If it doesn't, the first toggle assertion fails, which is exactly what I want to learn. Clicking through `Harness.Do("click mToggleFaction", "wait 0.1")` keeps the same per-iteration checks on `isPlayerOffense` and the `mContexts` input set. Afterwards, clicking `mBtnBack` should load the base. I'll rename the test so its name covers the exit too.

The tests should pin down three things. Playing the attack tutorial to its end completes it and returns to the base. Exactly three units are deployed. The sandbox toggle and back button work against the scene as shipped, with no test-side scaffolding.